The touch setup in MobileTouch still carries two leftovers: a redundant cast after adding the BoxCollider, and a local `size` that is computed from the figure list but never read. They add compiler warnings and noise. I'd like them tidied up with no change in behaviour.

In the setup code, `AddComponent<BoxCollider>()` is generic and already returns a BoxCollider, so the trailing `as BoxCollider` does nothing and only clutters the line. Further down, where each new figure gets its x offset from its place in `arrayList`, `size` is set to `arrayList.Count`. Only `currentIndex`, which is `arrayList.Count - 1`, is used to pick the offset, so `size` is probably what the compiler flags as assigned but never used. I'll drop the cast and the unused local and touch nothing else.

I'm deliberately leaving the index-based offsets, the spacing `k` and the tag-based collider sizing as they are, because this is a cleanup and not a rework. It still needs a quick search to be sure no later line in that method reads `size`. The thing to check afterwards is that the file compiles without those warnings and that colliders and figure positions come out the same.